The user-defined data type view model still refers to enum members that no longer match the shared naming. It uses AddedUdtType.Paste and UdtTypes.StructElem, while the undo command code and the array view model now use the clearer names, so the view model no longer lines up with them. The structure view model should use the same names as everything else in the module, so that the project builds and pasting, adding and selecting structure elements, along with their undo entries, keep working exactly as before. Nothing the user sees should change.

The structure view model uses the old enum names in five places. After a paste it calls RaiseEventForAddedVariableTypes with AddedUdtType.Paste. When it builds view models it filters on UdtTypes.StructElem. Its undo-eligibility check tests for Structure or StructElem and skips template adds. In the undo command builder, Paste maps to UndoableAction.Paste and everything else maps to Add. Selection handling also compares the single selected item's Type against StructElem. The other code now uses AddedUdtType.PastedVariableTypes, AddedUdtType.NewVariableTypes and UdtTypes.StructureElement. The array view model already raises PastedVariableTypes on paste, so this file no longer matches what the enums are called elsewhere.

This is a rename and nothing more. I replace each old member with its counterpart: Paste becomes PastedVariableTypes and StructElem becomes StructureElement. UdtTypes.Structure and AddedUdtType.TemplateAdded keep the names they have in this file. I could add obsolete aliases to the enums so old names keep compiling, but the rest of the module is moving outright, so aliases would just leave two spellings for the same value. The meaning must stay the same. A paste raised here has to reach the added-types handler as a paste, and the undo builder has to keep mapping it to UndoableAction.Paste and not Add. One difference is worth keeping in mind: the array view model maps PastedVariableTypes to UndoableAction.Redo, while this file maps it to Paste. Only the names change; each view model keeps its own mapping.

One edge case matters. The same added event now carries PastedVariableTypes from both the array and structure paste paths. The structure handler filters on Structure and StructureElement before pushing undo, so it should probably still ignore array-only events. I still need to confirm that the array handler filters by type in the same way. The element lookup by parent id and name is unchanged, and elements whose parent view model is missing are still skipped.

Any other references to the old names across the project have to be updated too, including tests and the service that raises events. A test should check three things: pasting structures pushes an undo entry labelled as a paste, adding through a template pushes none, and selecting exactly one structure element makes it the SelectedTypeItemViewModel.